Callers of the Modbus register reads can only get holding and input registers back as one integer per register. Code that wants the raw reply bytes, two per register with the high byte first, has to split each value itself. Please add byte-array forms of the holding- and input-register reads, so that code expecting raw bytes works unchanged.

ReadRegs already sends the request for a function code, parses the reply and hands back one int per register. I don't want a second path that parses the frame again. The byte form should sit on top of ReadRegs. For each register I take bits 8–15 as the first byte and the low 8 bits as the second, giving an array of 2 × i_iTotal bytes. That keeps the high-byte-first order that the reply carries. One private helper takes the function code, and two thin public overloads use it: 0x03 for holding registers and 0x04 for input registers. They map the start address through Offset, probably the same way the int-array overloads do, but I should confirm that before relying on it.

If ReadRegs fails, the out array stays null and I return false, so callers never see a half-filled buffer. A total of zero just gives an empty array. A test should pin down three things. A register holding 0x1234 must come out as 0x12 followed by 0x34. The length must be twice the count. A failed read must return false with a null array.